MoveToNegLimit on the COM axis controller does not send the axis toward the negative limit, because every limit move goes the positive way. Clients that ask for the negative limit should get a move in that direction that ends backed off that limit.

Right now the limit-move path converts the client's cycle-time parameters with FromClientCycleTime, turns them into mm/s with ToMmPerSec, and then calls axis.MoveToLimit with MMAxisDirection.Positive hard-coded. A comment claims the device and client rely on the direction being one. So any negative-limit request runs the axis to the positive end. The last argument passed is motion.Jerk. That slot is probably meant to be a timeout rather than a jerk value, and that needs a check against MoveToLimit's signature.

I will pass the requested direction, the `limit` value the enclosing code already has, instead of the constant. I will pass axis.ConfigurationSettings.HomeTimeout as the final argument, and I will drop the stale comment. I also need to confirm that both the positive and negative COM entry points supply the right `limit`. A test should open the port, home to zero, call MoveToNegLimit, and then assert three things: the call succeeds, GetNegativeLimit reports not on the limit (the axis backed off), and the position is well below zero.